When I edit an existing area through the area dialog and press OK, the area loses its position instead of keeping it. Separately, choosing File Open and then cancelling the unsaved-changes prompt still loads the chosen file over my unsaved layout. Both should leave my work alone.

The edit handler fills the area form with the area's name, info, width, height and transparency, but it never passes the area's position. The form's floor offset therefore probably starts at its default, and accepting the dialog writes that default back, so the area moves. I will set FloorX and FloorY from the area. They take the negatives of area.X and area.Y, because the floor offset appears to be the inverse of the area's coordinates. I still need to check how the form's result is applied, to confirm the round trip. A test sets Area.X to -20, selects the area, accepts the dialog without changes, and asserts that X is still -20.

For File Open, MenuItemFileNew_Click does the reset and shows the unsaved-changes prompt, but Open goes on to ReadLocationFile either way. After MenuItemFileNew_Click and before ReadLocationFile I compare areaHash with area.GetHashCode(). areaHash probably records the clean state. A mismatch means the prompt was cancelled and the layout is still dirty, so I return before any file is read.